A freshly created company database does not contain the defaults that a new company needs. These are its names and terminology in English, Spanish and French, its report fonts, its receivable and payable aging periods, and its company-options row. Every test fixture and SDK helper has to write these by hand, and each copies what the host's new-company step does. Company creation should leave a complete, usable company on its own, so that callers do not duplicate setup that can drift from the real product.

The VendCust fixture's Open currently does more than the start-up after connecting. It sets the aging periods to 30, 60 and 90 days for both receivables and payables. It saves a CompName and a CompTerm for each of the three languages. It also fills ReportDisplayOptions with Arial 10 styles, with the title row in bold. The Bank, Fin and Sdk fixtures repeat the same language loop and font block, and the Sdk one has its own try/catch just to dispose the company when that seeding fails. Without these rows, loading names and terminology or measuring report columns probably fails. So each fixture is really standing in for a part of company creation that is missing.

The fix belongs where the company is created, so the fixture code can go. A shared test helper is the other option the code suggests, but it would leave SDK users and any other caller with the same gap. Once creation writes these rows, a fixture that still inserts them would duplicate or conflict with them. That is why the Fin test has to update the existing tCompOth row instead of inserting it. The other fixtures need the same check for leftover inserts of CompName or CompTerm. The VendCust aging and report tests rely on 30/60/90 periods, so the created defaults probably need to match those values, or the expected results have to change. I'm also adding a comment in VendCust to explain why DateLatestTrans is still set by hand.

Tests should check that a bare created company has one name row and one term row per language, the report font styles, the aging periods and the options row. The existing VendCust, Bank, Fin and Sdk suites should still pass after their seeding is removed.